Registering a handler with MessageToPost should simply subscribe it to a message kind for the rest of the program. Today Register returns a disposable that callers must remember to dispose or ignore. That complicates every call site for a removal feature that the program is not meant to offer.

Right now Register builds a key/value pair of message kind and handler, adds it to the shared handlers list under a lock, and returns a private Registration object. Disposing that object locks the list again and removes the pair. That nested class, and the closure it holds, exist only to support unsubscribing. The documented contract, "until the returned registration is disposed", ties every caller to a lifetime object. I want Register to return nothing and just add the pair to handlers under the same lock. The Registration class then goes away entirely. I am not keeping the IDisposable return as a no-op, because that would leave callers thinking disposal does something.

Every caller that uses the return value has to change. The chart screen test wraps its Tap in a using block, and I am rewriting it to call Register and then Tap in sequence. I should search for any other caller that holds or disposes the result, since the return type change breaks those at compile time. One side effect needs checking: a handler registered in one test now stays in the static list for the rest of the run. So later ExecuteTest messages would still reach that test's posted list. The test should still pin down that tapping the home button sends exactly one ExecuteTest carrying null.